The help test opens the home screen's FAQ by calling HomeScreenManager's OpenFAQ directly. It also hides the first answer by hand before checking that tapping the question reveals it. So it never proves that the real help button works, that answers start hidden, or that the FAQ can be reopened after closing. It also leaves out game modes, where opening help should pause play until the FAQ closes. Make the test cover what a player actually experiences.

Today the test goes straight to the manager method instead of pressing helpButton. That means nothing checks that the button is wired to anything. The test also forces the first answer inactive and only then checks it. That hides whether the Q&A panel really starts with its answer off. The HomeScreenManager comment says the button is re-enabled only on failure and stays disabled on success. If that holds, a second press after closing would do nothing. That would stop help from being reopened.

I want the test to press helpButton and assert that the first answer starts inactive rather than setting it. After closing, it should press again and see the FAQ come back. Then it should load Battle, press its help button, and check that BattleMode reports isInHelpState until the FAQ's CloseButton is tapped. For this to work, the scene setup has to give the buttons real click listeners and add help buttons to the game scenes. The Q&A placeholder needs its answer hidden, and the comment in HomeScreenManager needs correcting. Whether closing the FAQ actually re-enables the button and leaves the help state still needs a look in HelpButton.